The project migration code in Garletor.ProjectApi calls the 2009 settings and custom file-type conversion routines directly through static classes in the ProjectConversion namespace. That ties the migration layer to one concrete conversion implementation, makes it hard to swap or stub the conversion in tests, and forces a dependency that the ProjectApi should not carry. The migration code should instead rely on a conversion supplied by the hosting program at startup. Migrating 2009 SP3 settings, HTML settings and custom file types should keep behaving exactly as before.

Right now the migration class reaches straight into two static helpers from Garletor.ProjectApi.ProjectConversion. SettingsConverter handles Convert2009Sp3To2011 and ConvertHtml2009Sp3To2011. CustomGarletorFileTypeConverter handles GetFileTypeEnabledState, IsCustomGarletorFileType, IsCustomGarletorFileTypeConvertible, ConvertCustomGarletorFileType and GetFileTypeDefinitionId. Those calls are the only reason this file imports that namespace. The result is a hard compile-time link from the migration code to the concrete converters, and I want that link gone so the program decides which conversion to use.

Since the class is static and all its methods are static, constructor injection is not an option without a larger redesign. A static settable property, Conversion, typed as an IProjectConversion interface, is the smallest seam that matches how the class already holds its other state: _tempFiles and _log are static too. The program assigns it once at startup. Every call site then goes through that one object, and the ProjectConversion using directive can be dropped. I considered keeping the two converter classes separate behind two interfaces. One interface covering both settings and file-type conversion is simpler for the host to supply, and all seven methods belong to the same job of migrating 2009 data.

The interface needs to exist somewhere this assembly can reference, with signatures matching the current static methods: an ISettingsBundle for the settings conversions, plus the HTML file-type argument for the HTML one, the file-type document, and the path string for GetFileTypeDefinitionId. ConvertCustomGarletorFileType must still return FileTypeManagerConfigurationItem. The existing null check on that result stays in place. On the other side, something has to implement the interface, probably a thin adapter over the existing static converters, and the program's startup code has to assign it. Those pieces live outside this file and still need to be wired up.

The main edge case is Conversion never being set. Every migration path would then throw a NullReferenceException at the first conversion call, with no clear message. I'm leaving it as a plain auto-property for now, but the startup assignment has to happen before any project upgrade runs, including in tools or test hosts that use the migration code. Another point: being static and settable, the property is shared process-wide, so tests that replace it should restore it afterwards.

Tests should pin down that migrating a 2009 SP3 project calls Convert2009Sp3To2011 and ConvertHtml2009Sp3To2011 on the supplied conversion with the same bundle. A file type whose installed definition is reused should take its enabled state from GetFileTypeEnabledState. A document that is not custom, or not convertible, should be skipped without calling ConvertCustomGarletorFileType. A null conversion result should be skipped. The definition id should come from GetFileTypeDefinitionId. A fake IProjectConversion makes all of this observable without the real converters.